The game's UI test suite never exercises helping to defend a guild member's city. It does not check that a member's city offers 协防 to a guildmate, that the army marches there and stays as a garrison, or that 驻防召回 brings it home. A regression in this flow could ship unnoticed. We want an end-to-end test that sends an army to a member's city, sees it stay, and recalls it until it is idle again.

The suite already has helpers that cover most of this. OnTheMapWithAnArmy sets up a role with an army on the map. Screen.GuildCreated makes a guild. OtherPlayer can send server requests as a second role, and Screen.AgreeToTheApplication accepts a join request. What is missing is a test tying these into the 协防 flow. So the setup creates the guild "Helpers", makes a client "Helped" whose city is founded beside the role's, and has it send /game/corps/request with the guild uid from SociatySystemModel. The role then agrees to the application, so the host ends up a member.

After that, I tap the host's city tile from CastlePoint, using the modulo and division by 1000 for the coordinates. I assert that the first menu entry reads 协防, click it, wait for Go and press it. Then I poll FormationManager's formation 1 until CurrentState becomes FormationState.HelpDefense, allowing 20 seconds because the march takes time. Tapping the same tile again should now show 驻防召回. That entry opens VisitRecallView, and inside it the Garrison/Op/Self/Btn_Recall button plus the PopSure confirmation start the recall.

The test should pin down both state changes: first March_GoBack right after confirming, then Idle within 20 seconds. Checking the intermediate state distinguishes "recalled" from "never left". The host variable has to be declared outside the setup lambda because the lambda assigns it. If the UI paths or server handling do not yet support this, other files probably need changes too.